Order submission and order cancellation both sign their requests with the charset name "urf-8", which is a typo for "utf-8". The signing helper that computes the verify field resolves the charset by name, so the typo probably makes signing fail or produce a wrong signature. Both calls should sign with UTF-8, so that posting and cancelling orders work.

Both the order-posting path and the cancel path build the verify field the same way. They take the MD5 of partner id, datetime, the Base64 content and password, in that order, and pass the charset "urf-8". GetMd5 hands that string to Encoding.GetEncoding. I expect "urf-8" is not a name it recognises, so it probably throws rather than quietly falling back. If it did resolve to some other encoding, the signature would not match what the server computes. Either way the request is never correctly signed. The fix is to spell the charset "utf-8" at both call sites. Strtobase already encodes with UTF-8, and the web client uses UTF8, so this keeps them consistent.

I'm keeping the charset parameter and only fixing the strings at the call sites. Redesigning the helper isn't needed. I still need to search the project for other "urf-8" uses. A test should check that GetMd5 with "utf-8" returns lowercase hex with no dashes, matching a known MD5 of a fixed input.